The boolean flag properties on these account records do not store anything. Reading Fb1_0 through Fb1_7, or Fb2_0 and Fb2_1, works, but setting any of them leaves the underlying flag byte unchanged. A later read returns the old value and the record is saved without the change. Other account entities with the same flag pattern behave the same way. Each flag setter should actually set or clear its own bit in the stored byte and leave every other bit as it is, so that flag edits persist.

Each flag property in this entity reads with Bit.IsSet(_fb1 or _fb2, mask) and writes with Bit.Set(_fb1 or _fb2, mask, value). The masks are 0x1 through 0x80 for Fb1_0 to Fb1_7, and 0x1 and 0x2 for Fb2_0 and Fb2_1. The getter side is fine. The setter hands the field to Bit.Set by value. Whatever Bit.Set does to its parameter, the result never reaches _fb1 or _fb2. If Bit.Set returns the new byte, that return is thrown away. Either way the property assignment is silently a no-op. That matches the symptom: a flag can be read but never changed.

The same shape is repeated in several sibling entities. There are Fb1, Fb2 and Fb3 setters in one, Fb1, Purpose and Fb2 setters in another, and named-argument forms using flag: and value: in a third. So this is not a one-off typo. It comes from the helper's calling convention.

The code suggests two fixes. One is to assign the result in every setter, writing the field back from Bit.Set's return value. That works only if Bit.Set returns the byte, and it leaves a trap: the next person who copies a setter and forgets the assignment gets the same silent bug. The other is to have Bit.Set take the byte by ref and mutate it in place. I prefer the ref form. It keeps every setter a single expression with the same shape as today. More importantly, a caller can no longer pass a copy by accident, because a missing ref is a compile error rather than a lost write. This means Bit.Set (or an overload of it) must accept ref byte. I still need to check that helper's definition. If I remove a by-value overload, every caller has to move to ref, so I need to sweep the remaining entities not listed here for the old pattern.

There are a few details to watch. Passing ref _fb1 from a property setter requires the field to be assignable. In a struct setter, this is writable, so that is fine. But if any of these types is declared readonly, or the field is readonly, the ref call won't compile, and that would need its own look. The helper must set or clear only the masked bit. The doc comments in the sibling types stress that unexposed bits are kept as stored, for example the high bits of _fb2 and _purpose. Clearing must use an AND with the inverted mask, not an overwrite of the byte.

Tests should pin down several things. Setting Fb1_3 to true makes the getter return true and the raw byte gain 0x8. Setting it back to false clears only that bit. Toggling one flag leaves the other seven bits of _fb1 unchanged, even when they start set. The same checks apply to Fb2_0 and Fb2_1 against _fb2, including a case where _fb2 already has bits above 0x2 set and they survive a write.